The GPTSynth mixer mishandles loudness. A single held note can lose its envelope: the attack does not rise and the release does not fade. When a second note joins a held one, the mix can go past full scale and clip. A lone note should keep its attack, release and velocity. Any number of notes together should always stay within -1 to 1.

Right now the voice loop adds every active voice's sample. It adds `voice.Amplitude` to `velocityByVoice` only for slots above 0, then divides the sum by `velocityByVoice` whenever that is positive. This goes wrong in two ways. A lone voice in any slot but 0 gets divided by its own amplitude. That probably cancels its envelope and velocity, so attack and release come out flat. Slot 0's amplitude is never counted. So when slot 0 sounds with another voice, the divisor is too small and the mix can pass full scale. I could just take out the `i > 0` guard, but dividing by the summed amplitude still normalises a lone voice back to full level. So I count every voice, slot 0 included, and divide only when the total is above 1. Below that, the sum already fits in full scale and stays as it is.

The test needs to pin down both sides. For a lone note, the early part of the 10 ms attack should be clearly quieter than the end. Late in the 50 ms release should be clearly quieter than its start. Silence should still follow once the release is over. For a second key (X) pressed while Z is held, every rendered sample must stay within -1 to 1. I'll add a small RMS helper to make these comparisons.